When a sequential-storage write moves the flush point past the start of a block that is still waiting out of order, that block is never written. It sits in the pending set and is never drained. In the failing case, bytes 150–300 are written first and then bytes 0–200. The flush stops at 200, and the file is missing its tail even though every byte was supplied. Any block that overlaps the flush point should still have its remaining bytes written, so the file comes out complete and correct.

After a write succeeds, `_flushed` moves to `start + total`. The cleanup then scans `_pending` in key order until the first key at or beyond `_flushed`. It drops only blocks whose `Key + Length <= _flushed`. A block that straddles the flush point is kept on purpose, but its key is now below `_flushed`. The comment says the drain only reaches blocks from the flush point onward, and it probably looks them up by the exact key `_flushed`. So the straddler is never reached. It holds window space forever and its tail never reaches the file. That is exactly the 150/0..200 case.

Leaving the straddler where it is cannot work, and teaching the drain to search for overlapping keys would complicate the hot path. Instead I drop every block that starts below `_flushed`. For each one that reaches past it, I copy the `keep = Key + Length - _flushed` tail bytes into a fresh `ByteArrayPool` buffer queued at `_flushed`. Several stale blocks may overlap, and a block may already sit at `_flushed`. I only replace the existing entry when the new tail is longer. When I replace it, I subtract its length from `_pendingBytes` and return it to the pool. `_pendingBytes` gains `keep`, and the original buffer is returned as before.

I still need to check that the drain runs again after this cleanup, so that a block newly queued at `_flushed` actually gets written. The test should write 150..300, then 0..200, call `FlushAsync(true)`, and compare the file byte for byte with the source data.